Saving the game fails as soon as it reaches the team's base: writing the hangar's rooms throws "not implemented", so the save cannot be written. It also has no way back: the hangar cannot be rebuilt from saved data. The base's rooms, their state, their lab work and the planes parked in them must be written into the save and restored on load, so progress in the base is kept.

Right now Hangar.Serialize just throws NotImplementedException, and the only constructor is the implicit default one. Any save that reaches the hangar therefore aborts. floors_ is a jagged array of HangarFloor, and some slots are probably empty, so a plain fixed-size dump won't work. I'll write the number of rows, and for each row its length. Then for each slot I write a boolean saying whether a room is there, and if so the room's own data. A new Hangar(InputStream) constructor reads the same layout back, and the slots whose flag is false stay null. I'm keeping the default constructor, because new-game code probably still builds an empty Hangar and fills floors_ afterwards.

The per-room work belongs in HangarFloor.Serialize and a HangarFloor(InputStream) constructor, and those delegate to LaboTask for the lab work. A room stores its planes by id and resolves them through AppData.SearchAirplane on load. That means the owned planes must be read before the hangar, and I'll note that order in the doc comment. The load path that calls this constructor still needs a look, to confirm it really does come after the planes. A test should take a hangar with ragged rows, null slots, a room with a LaboTask and a room with planes, round-trip it, and check that the shape, the nulls and the plane references come back the same.